The water-distribution request helpers that report actual quantity, remaining quantity and status text no longer build. They refer to `WDRequest.Statuses` members by names the enum no longer has, such as `Watering`, `SoonValveNotOpen`, `EndedByQuantity` and the `Error…` flow states.

These helpers should use the enum's current member names. Each request state must still map to the same quantity figure and the same localized status text as before. Users should see no change in how requests are described. This matters because the application layer has to compile again before anything else in it can be built or tested.

The helpers cast `r.Status` (a byte) against members of `WDRequest.Statuses`:
- The actual-quantity helper returns `r.ActualQuantity` while the request is watering.
- The remaining-quantity helper returns the full `r.Quantity` for a future or soon-to-start request. For one in progress it returns `Math.Max(0, r.Quantity - r.ActualQuantity)`.
- The text helper switches over the enum to pick a `SytarexDictionary` resource.

The member names used today (`Watering`, `SoonValveNotOpen`, `EndedByQuantity`, `EndedByTime`, `ErrorNoFlow`, `ErrorConsumerPointHighFlow`, `ErrorDistNodeHighFlow`, `ErrorValveHighFlow`) do not match the enum as it now stands. The enum uses `Started`, `Today`, `EndByQuantity`, `EndByTime`, `NoFlow`, `EndConsumerPointHighFlow`, `EndDistNodeHighFlow` and `EndValveHighFlow`. Other files in this pass have the same kind of mismatch, with `IccEntityType` against `SytarexEntityType` and `SytarexDictionary` against `IccDictionary`.

I could add the old names back to the enum as aliases. That would leave two names for one value in a type whose raw byte is stored and compared. Aliases also invite drift, so I'd rather make the callers use the names the domain actually declares.

The key point is that only the names change. Each state must keep its meaning and its resource string:
- `Started` still maps to `WDRequestStatus_Watering`.
- `Today` still maps to `WDRequestStatus_IrrigateSoon`.
- `EndConsumerPointHighFlow` still maps to `WDRequestStatus_ConsumerPointHighFlow`, and the other flow and end states keep theirs the same way.

I need to pair each old name with its new one, not just whatever compiles. Swapping `Today` and `Started` in the remaining-quantity check, for example, would silently change figures. `Future`, `Missed` and `NotMeetLimitationsError` keep their names and need no edit. The `Math.Max(0, …)` clamp stays, so an over-delivered request still reports zero remaining rather than a negative value.

Any other place that switches on these statuses probably needs the same renaming and still needs a look. That includes the rest of this file and UI code outside it.

A test should pin down these mappings:
- Every enum value to its expected resource text.
- Actual quantity for a `Started` request against a non-started one.
- Remaining quantity for `Future`, `Today` and `Started`, including the case where `ActualQuantity` exceeds `Quantity` and the result is clamped to zero.